The comments in GateMaster and GateNodeB no longer match what the code does. They name variables that do not exist, describe BuildScene as a state that can wait, and claim gatesArePresent turns off player–gate collision. The comments should describe the current behaviour accurately so that the next person reading the gate setup is not misled.

The comments in GateMaster have drifted from the code. The header names "gates" and "gatesArray", but the fields are gateGameObject and gateArray. A loose note about "overall flow of the gates" (producal, loose) no longer sits next to anything it explains. BuildScene's comment says it works like Start() and can return false to wait, but the method always returns true. It is called from StartScript's setup. The note on gatesArePresent says it turns off collision between players and gates. As I read it, the flag really gates whether gate counters and gate scoring are active. I should still check that against StartScript before writing it down. In GateNodeB, the comment before SetPlayer talks about a "planet master script", which is unclear. The call actually tells the gate's counter which player passed.

I only rewrite comments, so behaviour does not change and there is nothing new for a test to pin down. I drop the stale flow note rather than guess what it meant.